When a new function window opens in the extension editor, the workspace does not visibly pan to it. The pan animations that PanToGadget starts are shipped by no skin, so nothing moves. The view should smoothly zoom back to 1 and pan to the target so that the new window and its controls are on screen.

PanToGadget starts the animations "workspace_pan" and "workspace_zoompan". No skin ships either of them, so the lookup probably finds nothing and the view never moves. The extension editor also passes the wrong window: it pans to m_window rather than the new function-properties window, and that caller needs the same fix. I will register both sequences in a static constructor of WorkspaceArea. That way they exist before any instance, and they don't depend on skin data the workspace can't count on. The pan sequence lerps AnimatePan to (0,0) over 250. The zoompan sequence first lerps AnimatePanZoom to 1.0 over 250, then runs the same pan step.

A static constructor runs once, which avoids re-registering for every workspace. Whether a skin could later override these names through AnimationManager still needs a look. For the test, I will drop the manual PanWorkspace call. The test should pump AnimationManager.Tick until the Add Argument button's AbsoluteContentRect has a positive width and lies within x ≥ 0 and right ≤ 1024. It then clicks the button and checks that function.args becomes [1].